The image editor's zoom widget needs to follow the shared default tool set rather than its own hand-picked list of tools. The reset-to-scale-1 view should keep the image centred. Both are needed because the shared zoom and pan APIs have changed, and the editor has to stay in step with them.

Right now InitZoomWidget builds its flags by OR-ing ZoomWidget.eToolFlags.Zoom, CentreUnit and Settings together and passes the result to the ZoomWidget constructor. The scale-1 reset calls PanAreaZoom with PanDestination.Middle, at half the image width and height, with a zoom delta of 1.0f minus Layout.ClipScale. The pan destination names are being reworked across the codebase: the sprite editor's preview canvas now uses PanDestination.MiddleCenter. So Middle is probably gone or renamed, and this call site has to move to MiddleCenter so that it still centres the image.

For the widget I'd rather use eToolFlags.Default than keep listing members by hand. That way the editor follows the shared set, whatever it ends up holding. I still need to check what Default contains, and whether it covers the settings tools this editor adds later. A test should check that resetting to scale 1 leaves the image centred, and that the zoom widget still shows its zoom, centre and settings controls.